There is no test covering what happens when a static documentation book is closed to a user through one of their roles rather than through the user record directly. A reader whose role may not view a book should get the security notice instead of the page, should not see the book in the main menu, and should get no search hits from it. Once the user is granted view on their own record, that grant should win, and the page, menu entry and search results should come back. This needs to be pinned down so the override behaviour does not quietly regress.

The test class already has helpers for calling Ragtime services as an admin (Call) and for calling as a logged-in user through _Doc.Program.Call with a session from SecurityTests.Login. Existing tests cover a missing page, which returns id "$error" and the text "Страница не найдена", and a static book loaded from the store, with the "handbook.tides" page and the moon text. What no test covers yet is permissions inherited through a role, and how a role denial interacts with a grant on the user.

To build the scenario I need a role object. The user type already lives in SecurityTests, but there is nothing for the role type, so I add a RoleType GUID constant here. I create the role and then a user that references it in RoleRefs. Both get a random suffix so the names do not collide with other tests sharing the same store. I set the user's password with SetPasswordFromUI and log in with it. Permissions go through Ragtime.Security.PermissionObjectTree.SetValues, keyed on the permission object "Ragtime.Doc.Security/handbook" and the view action id. I wrap that in a small SetBookView(ownerRef, enabled) helper so the same call can target either the role or the user.

I deny on the role before logging in, then check three surfaces the reader sees: fetchPage returns "Доступ к странице закрыт системой безопасности", fetchMainMenu has no entry with id "n1", and search for "moon" returns no items. Checking only the page would miss leaks through the menu or the search index. Next I grant on the user without logging in again. So the test also covers that permission changes take effect on an existing session, or at least that they are re-read per call. That is probably intended, but worth confirming against how the permission service caches.

After the grant, the page content should be the exact paragraph HTML, the menu should contain "n1", and the search should return exactly one item. Using Assert.Single rather than NotEmpty keeps the search assertion strict, so duplicates from role and user paths would fail.